Conditional placeholders such as "{name?yes:no}" come out wrong. The text gathered for the condition (the variable name) stays in the output in front of the chosen branch. When the expression ends without a closing brace, the whole combined text is looked up as a variable name. The expression should resolve to only the chosen branch text.

Right now the parser gathers the name into `result` until it hits '?' or ':'. It then evaluates `condition` from `result.ToString()` with `ParseConditionAsync` and appends the chosen branch value to that same `result`. Nothing empties the builder in between, so the name is left at the front of the output. At the end of the loop, `GetVariableValueAsync` is always called on `result`. That works for a plain "{name}", but once a condition has been evaluated it treats "name" plus the branch text as a new variable name. The `??=` is why this goes unnoticed: it evaluates the condition once, and it also hides the one moment where the builder should be reset.

I am replacing each `??=` with an explicit null check that evaluates the condition and then clears `result`. I do this for both '?' and ':', because either one can come first. After the loop, if `condition.HasValue`, I return the built text instead of looking it up. Other places that return (for example on a closing '}') probably need a look to confirm they handle this case the same way. Tests should check that "{name?yes:no}" gives exactly "yes" or "no", that "{name?yes}" with blank text gives an empty string, that an unterminated conditional gives the branch text, and that plain "{name}" still resolves.